The text label wrapper has redundant casts: a cast to int on a value that is already an int, and a cast to Vector3 on a Vector2 argument that converts implicitly anyway. They clutter the code and trigger analyzer warnings. The goal is cleaner code with identical behaviour.

The FontSize getter wraps Mathf.RoundToInt(Label.fontSize) in an (int) cast, but RoundToInt already returns int, so the cast does nothing. GetCharacterIndex explicitly casts screenPos from Vector2 to Vector3 before passing it to TMP_TextUtilities.FindNearestCharacter. Unity has an implicit Vector2-to-Vector3 conversion that sets z to zero, which is exactly what the explicit cast does. Both casts are noise, and the IDE probably flags them. Dropping them keeps the semantics, including the float-to-int rounding the comment describes, where 13.5 reads back as 14.

Removing the Vector3 cast is only safe if the call still binds to the same overload. I need to check that FindNearestCharacter has no overload taking a Vector2 that would now be chosen instead. Since behaviour is unchanged, no new test is strictly needed. A quick check that FontSize still returns 14 for 13.5 would confirm the rounding, and any existing character-index tests should keep passing.